Opening the detail page of some events crashes the app. This happens when an event's descriptor id or its town (Comune) value has no entry in the known towns mapping. Such events should still open. They should get a neutral background colour and the generic "Data" heading instead of a town name.

Right now the detail builder indexes m_townsIds straight away with int.Parse(eventDescriptorId) to pick the background colour from m_townsColors. Later it indexes m_townsIds with eventDescriptor.Comune to build the info title, and that path checks only that Comune is non-negative. If the server sends an id or town code that the dictionary doesn't know, the lookup throws KeyNotFoundException and the whole detail fails. I'll guard each lookup with ContainsKey. For the colour I'll fall back to "#666666", and for the title I'll use the existing "Data" branch. I'm not wrapping everything in a try/catch, because the rest of the detail is valid and should still render.

The colour path still assumes that every value in m_townsIds has an entry in m_townsColors. I should probably confirm that. int.Parse on eventDescriptorId can also still throw on non-numeric input. A test should pin down both cases: an event with an unknown descriptor id gets the grey background, and an event with an unknown Comune shows the "Data" title.